The cache tree levels can't be built with straightforward typed constructors. The top level and group-element levels are still created from arrays of loosely typed arguments, and the top level has no cache at all. Callers should be able to pass the cache and project directly, and the top level should work with no cache.

Today GUICacheContainerLevel has one typed constructor. It takes a DynDataCache and a Project and passes oGUICache.Label to the base LevelItem as the text. The subclasses have no constructors of their own. So callers in two window classes build GroupElementCacheContainerLevel and GUICacheContainerTopLevel from __Usual arrays, or wrap the cache with __Usual.op_Implicit. I want to give each subclass a typed constructor. GroupElementCacheContainerLevel simply forwards the cache and project. GUICacheContainerTopLevel only has a project, so it passes null for the cache.

That null is the edge case. Reading oGUICache.Label would throw in the base call, so I guard it with oGUICache?.Label ?? "". The top level already overrides Label, so an empty base text should be harmless. Other code that reads oGUICache on the top level still needs a look for null handling. Both window classes also need the using aliases and their calls updated to the new constructors. A test should build a top level from just a project without an exception, and build a group-element level whose base text is the cache label.